The dialog button flags in AppBase are being cleaned up into one consistent enum. The memory checksum dialog still uses the old upper-case spellings (BUTTON_NONE, BUTTON_CLOSE). Those names no longer exist, so the file fails to build. It should use the current names and keep its behaviour: no buttons in the designer constructor, a Close button otherwise, and Close enabled once the checksum results are filled in.

MemoryChecksumDialog refers to DialogForm.ButtonsType in three places. The parameterless designer constructor passes BUTTON_NONE to the base. The main constructor passes BUTTON_CLOSE. After the grid is refreshed and its columns are auto-sized, SetButtonState(BUTTON_CLOSE, true) is called. The enum now uses PascalCase names such as None, Close, OK, Cancel and OKCancel, and it drops entries like Help and Select. So these old identifiers have nothing to resolve to. Other dialogs are getting the same kind of cleanup.

The fix is a straight rename: BUTTON_NONE becomes None and BUTTON_CLOSE becomes Close. The semantics don't change, so I don't need to rethink the button layout. I can't cast from integer values here, because the numbering of the later flags shifts. Using the named members avoids that trap. It's probably worth searching DiagnoseDialogBase and its other subclasses for leftover old spellings. A useful check is that the dialog builds, shows only a Close button, and that Close becomes enabled after the segments finish loading.